The library manager's copy/archive dialog compares its action against the bare numbers 1, 2 and 4 in several places, so a reader cannot tell which value means copy, link or archive. Local names such as `x`, `maximumValue1`, `archiveSource` (which holds the archive destination), `check` and `librName` hide what they hold. There are also a few leftover unused locals and pointless conversions. I want this code, and the library helper and dialog code beside it, to read clearly, with no change in what users see when they add, link or archive a library.

The dialog keeps its requested operation in the integer `m_Action`. The start routine, `CopyThreadProcedure`, `SetProgressBar` and the cancel handler all branch on it by comparing with the literals 1, 2 and 4. Comments like "Action 2 runs the same procedure" and "Action 4 reports an archive" are the only clue to what those numbers mean. Copy, link and archive are exactly what `ConvertMethods.ManagerAction` names with `CopyLibrary`, `LinkLibrary` and `ArchiveLibrary`. So I will compare `m_Action` against those members cast to `int`. Before relying on that I need to confirm the members really carry 1, 2 and 4. If they don't, the change would quietly send actions down the wrong branch.

Changing the field itself to the enum type would be tidier. But `m_Action` is probably set by whoever opens the dialog, and the other callers still need a look. Casting at each comparison keeps the field's type and every call site as they are. That keeps the change to renaming and constants only. The negated test in the cancel path, `m_Action != 4`, needs the same treatment. Then the copy thread is still aborted for copy and link but not for archive.

Several names mislead. In the archive routine `archiveSource` holds `m_TargetFolder`, the place the archive goes, and it is passed as the second argument to `NistLibrary.GetArchiveFileName`. I am renaming it `archiveFolder`. The `x` that holds the last backslash position becomes `lastSeparator`. The invalid file-name character test on the final segment stays the same, so a target ending in a name with `*` is still refused with `IDS_FOLDER_CREATE`, and a target with no backslash still skips the check. `SetProgressBar`'s parameter `maximumValue1` is really the file count passed by `CopyFile`, so I am calling it `fileCount`. The `BeginInvoke` argument array has to follow the rename. Its XML doc text still calls it a source file path. That is wrong, but I am leaving it for now.

In `CopyFile` the destination is built with `Convert.ToString("\\", CultureInfo.CurrentCulture)`. That is just the backslash string, so a plain `"\\"` gives the same path. Copying "a.dat" still lands at the target folder plus "\a.dat", and existing files are still overwritten.

The same pass covers the helper class. The `NistLibrary` constructor stores the return of `GetProfileStringMethod` in `libpath` and never reads it, so I am dropping the assignment but keeping the call. In `CheckIsNISTLibrary` `check` becomes `isLibrary`. Library types 1, 2 and 4 still return true. In the delete routine it becomes `hasSubfolders`. `librName` in `GetLibraryName` becomes `libraryName`, and an index past the end still gives an empty string. `bSuccessInit` in `UpdateStartUpFile` becomes `success`, and every later use in that method has to be renamed with it. In the key handler the throwaway `objSender`/`eArgs` locals fold into the `btnOk_Click` call, since the handler ignores its arguments.

Since nothing should behave differently, tests should pin the current behaviour. Copy and link should both reach `CopyThreadProcedure` and take their own branch in it. Only archive should show `IDS_ARCHIVE_OK`, and an unknown action should do nothing. Cancel should abort the copy thread for copy and link but not for archive. The progress bar should step until it equals the file count and then flip Cancel to dismiss. An archive target whose last segment has an invalid character should still be refused. Pressing Enter should still run the OK handler. A build would catch any missed rename, such as a leftover `bSuccessInit`.